There is no test for the Zifu refresh (reroll) when one of the placed holes holds no goods. A free refresh in that state should still show the first hole's goods in the grid and send the reroll request to the server. This edge case should be pinned down so it cannot break unnoticed.

The existing Zifu tests drive the view from the shipped "on 60_1 " server line, where both placed holes carry goods. That line probably encodes each hole as a count followed by item id and amount pairs, with flag bytes between holes. No test covers a hole with a count of zero, so it is unproven whether the view lays out the grid and lets the refresh go through when a hole is empty. To cover it, I use Game.PlayInstead to swap the shipped line: the first hole's 12031 ×5 becomes 12022 ×8, and the second hole gets `u16:0`. Building the message by hand would drift from the real payload, so I reuse Game.ShippedLine and Replace.

The script enters through ZiFu, clicks left/refresh/btn_refresh, waits 0.3 and dumps. The test should assert two things. The grid's icon sprite shows 12022, which proves the remaining hole still renders. The server log contains "recv 60_6", which proves the free refresh is actually sent even with an empty hole.